Two behaviours that the look-and-tools tests currently hide need fixing and pinning down. A parallax layer that starts away from the origin should keep its starting position as an offset instead of ignoring it. The rotating damp helper should honour its smoothing and time-step arguments instead of depending on the frame's delta time. Otherwise layers jump on the first frame and damping depends on frame rate.

The quaternion overload of Tools.SDamp slerps by Time.deltaTime * 3 and ignores smoothing and dt. The existing test covers this up: it calls Step(1, .1f) first so that the frame delta is 0.1, then expects 27 degrees, which is exactly 90 × 0.3. Once SDamp uses 1 − smoothing^dt like the float and angle overloads next to it, the expected rotation is 90 × (1 − 0.1^0.1) degrees, about 18.5. The test should compute it that way and drop the Step, so frame timing can no longer affect the result. I am assuming the Vector3 overload routes through the quaternion one. That is probably the case, but I still need to check it.

The parallax check has a similar blind spot. ParallaxScript starts at the origin, so an absolute position of camera × factor looks the same as starting position plus camera × factor. I will place the layer at (10, 0) with parallaxFactor 0.5. With the camera at (4, 2) the expected position is then (12, 1), and it should stay (12, 1) after Observer.SetPause, even when the camera moves on to (8, 8). That checks both that the starting offset is kept and that pausing freezes the layer.